When ById throws inside ByIdWithNoLock, the read-uncommitted transaction scope gets rolled back and then also committed, because the cleanup path commits no matter what happened. A failed lookup should leave the scope rolled back only. The original exception should surface, not be masked or confused by a commit on a dead scope.

ByIdWithNoLock opens a scope through BeginTransaction with ReadUncommitted and returns this.ById(id) inside a try. The catch calls RollBackTransaction(scope) and rethrows. But the finally always calls CommitTransaction(scope), so on failure the scope is committed after it was already rolled back. The inline comment itself notes that finally runs after the rethrow. What CommitTransaction does with a rolled-back scope still needs a look. It probably either throws, which would replace the original exception, or quietly completes a scope that should not complete.

I want the smallest fix: a local rolledBack flag set in the catch before the rollback, with finally committing only when the flag is false. Moving the commit into the try after ById would also work, but it would mean capturing the result in a variable before returning. Keeping the finally keeps the current shape. The success path is unchanged. If RollBackTransaction itself throws, the flag is already set, so no commit follows.

A test should make ById throw and check that the original exception propagates, that rollback is called once, and that commit is never called. A second test should check that a successful call commits exactly once.